This sessions screen reports its page views to the event analytics under the Schedule page type, not Session. Session views end up under the wrong type and don't line up with session ratings, which are already recorded as Session pages. The views should count as sessions.

When this view model initialises, it calls AnalyticService.SendFlockAnalyticAsync with App.EventId and PageType.Schedule, just before it sets up FilterCommand. That call posts a UserAnalytic with that page type to the event API and bumps the engagement count. Ratings for sessions already go out as PageType.Session, because RatingManager maps FlockRatingType.Session to PageType.Session. So the page type is the only thing to fix here. I'm switching the argument to PageType.Session and not adding a new enum value or remapping on the server. The engagement count increments the same way as before, so the review prompt behaves as it did.

The QuavoNo.Services.Schedule using looks unneeded in this file, probably left over, so I'm dropping it. The build will confirm nothing still depends on it. A test should check that opening the screen sends exactly one analytic with PageType.Session and the current event id.